On the story screen, only the act window's play button responds to a tap. The chapter arrows do nothing, the normal and hard tabs do nothing, and the star chests do nothing either, because the art that would wire their clicks is missing. A user therefore cannot move between chapters, switch difficulty, or open a star chest. These buttons should call the same methods the art would bind, with the right arguments, so the story screen can be navigated.

Today the story setup finds PlayButton under the act window, adds a Button to it, and adds an ArtClick with Method "PlayAct". ArtClick only looks up parameterless methods on the parent's components. The other buttons the art would normally wire still need targets that take an argument. FlipChapter takes true for the left arrow and false for the right. SetShowState takes true for normal and false for hard. ShowChest takes the chest's index. ArtClick is changing to accept an optional Arg that gets converted to the method's parameter type, and it gains a static Bind helper that adds the Button only when one is missing. So I replace the inline play-button setup with Bind, and I bind the four view fields from a small table of field, method and argument.

The chests live in a private _chests array of GameObject on StoryStarInfoView. I read that array by reflection with non-public instance binding flags and bind each chest with its index as a string. Other setup fixes _chests to a length of 3 and gives each chest an Image, so the array should be populated before this runs. That is probably right, but I still need to check the order against when the star info view is filled.

ArtClick resolves its target on transform.parent, so the arrows, tabs and chests must each be direct children of the object that owns the method. That needs a look for the chests, whose parent should be StoryStarInfoView. A test should tap LeftButton and RightButton and check that FlipChapter runs with true and false. It should do the same for NormalButton and HardButton with SetShowState, and confirm that chest i calls ShowChest(i). PlayAct must keep working.